Submitting a form through a WebDAV adapter works the first time, but a second submit to the same file name fails. The server replies 204 No Content when it replaces an existing file, and that reply is treated as an error. Resubmitting should succeed and report success, as the first submit does.

The DAV submit worker writes the form to the request stream and then checks the response status. Only HttpStatusCode.OK and HttpStatusCode.Created count as success. A fresh PUT gets Created back. When the file already exists, WebDAV servers commonly answer 204 No Content, and that falls outside the check. So overwriting a file is reported as a failure, and probably also skips storing loginConnection in the session under davAdapter.Id. The fix is to add NoContent to the accepted codes. I'd rather list it explicitly than accept any 2xx range, because the existing check is explicit and a range could let statuses through that the adapter was never meant to treat as done.

The existing dav submit test already submits once and checks that the file exists with field1 set. I'll keep its connection XML in a variable and submit a second time to the same file name. The second submit's messages must contain "successfully" and must not contain "Error". That pins down the overwrite path with the 204 reply.